The shared ValidationResult enum in Shared.Common.DomainModel.Commons.Enums now calls its success state Ok, next to Warning and Error. The load validator's mechanics check still compares against the old name, so it no longer builds. It must accept exactly the same cases as before.

AreMotionProfileAndMechanicsSpecified returns false unless both ParameterConsistencyResult and TransmissionConsistencyResult equal the enum's success value. The first check uses a null-conditional access. With missing mechanics, the lifted comparison sees null, which is not equal to the success value, so the method returns false before the second access. The only reason this breaks is the rename. The logic itself is still right, so I only swap the qualified Valid for Ok in both comparisons.

I could add a Valid alias in the enum to avoid touching callers. I'd rather not keep two names for one state, because it would invite mixed usage. The related checks in the motion profile and mechanical systems services need the same rename, and other references probably still need a search.

A test should pin down these cases:
- Null mechanics gives false.
- Ok on both checks lets the method go on to the motion profile checks.
- Warning or Error on either check gives false, so Warning is never treated as success.